The axis rendering code in the visualize namespace tracks several yes/no states as integers set to 0 or 1 and tested against 0. In addLabel the bool flip parameter is even copied into an int before use. The affected states are the flip decision, whether value labels are staggered, which row a staggered label uses, whether grid lines were shifted by half a step, and whether the axis is the depth axis. This makes the drawing logic harder to read and easier to get wrong. I want these to read as plain true/false conditions. The rendered output must not change.

Today addLabel takes a bool flip but copies it into an int named flipped, 1 or 0, through an if/else. Later it checks flipped != 0 to decide whether to reverse the step vector so the label lands on the other side of the axis. The value-drawing code does the same with staggered, which each position branch sets to 0 or 1. It is tested with staggered != 0 together with remainder(slot, skip) to skip labels, and with staggered == 0 to choose upperRow, itself an int. The grid-drawing code uses int shifted and int depthAxis in the same way.

None of these integers ever takes a value other than 0 or 1, and none is used in arithmetic. Each is only written as a constant and read as a zero or non-zero test. So they are really booleans carried in int storage. The cost is clarity: a reader has to check that no other value can show up. The flipped copy adds a local that does nothing but restate a parameter.

My plan is to drop flipped and test flip directly. I will retype staggered, upperRow, shifted and depthAxis as bool, turn every 1 into true and every 0 into false, and rewrite each test. != 0 becomes a plain condition and == 0 becomes a negation. I'll keep the variables and their control flow as they are instead of folding them into expressions. For example, upperRow could become !staggered || quotient(column, skip) % 2 == 0, but that would mix a type change with a logic rewrite and make the behaviour harder to check. The numeric code stays untouched, including skip, the ByteCodeHelper.d2i conversions and the Math.ceil calls.

For edge cases, I need every assignment covered, so that a missed branch doesn't leave a bool unassigned. In the rotated-label branch, the bottom branches, the LEFT branch and the final else, each path sets staggered before it is read. The C# compiler's definite-assignment check will catch any gap once the type is bool. shifted and depthAxis start as false, so they stay defined on every path. In the first value loop, the test on staggered and remainder(slot, skip) keeps its existing short-circuit order. In the continuous case the last value still bypasses thinning, because the outer condition on continuous and index is unchanged.

No other files should need changes, since all these variables are locals and flip was already a bool parameter. The method signatures stay the same. I'll still search the file for other leftover 0/1 flags. I'll only convert those whose use is purely boolean, and I'm leaving the rest of the file as it is.

Tests should show the output is exactly the same. I'd record the channel calls (glVertex and label placement) for a continuous and a discrete axis. I'd cover each label-position branch, including the staggered case where maxValueLength exceeds incrementVector.x but fits in two increments, and a rotated case. I'd also cover a depth axis with incrementVector.z equal to -1 and addLabel with flip true and false. Then I'd check that the recorded sequences match what the current build produces.